The banking forms no longer build against the finance model, which has no savings, credit or suspense account types. The account details panel still relies on savings and credit accounts. It should compile and behave sensibly for the account types the model actually has.

The account details panel makes the currency selector optional only when `m_nAcctType` is `AcctTypes.Savings`. The hint switch also formats an account number for `Giro`, `Savings` and `Credit`. The model's `AcctTypes` has no savings or credit member. `Giro` is now just another name for `Bank`. So these references fail to compile.

I could give the enum `Savings` and `Credit` aliases instead. But any alias would have to point at a real type. If `Savings` pointed at `Bank`, currency would become optional for every bank account. It would also give duplicate case labels next to `Giro` in the switch. So I make currency always mandatory and keep only `Giro` in that case, with `CreditCard` handled as before. I'll keep a comment saying why currency is mandatory.

The other cases in that switch probably need a look now that many names share values. Duplicate labels are a compile error, so the build will catch them. The other panels that filter on savings, credit or suspense accounts or pass `AcctFlags` need the same treatment. A test should check that currency is mandatory for every account type and that bank accounts still get the formatted hint.